The authentication client carries its own copy of the HTTP request logic: building the JSON POST, catching error responses and reading them. This duplicates what the e-way bill client already does. Both should use one request path, and callers should still get the HTTP status code and the error text.

The private Send in the EWayBill client already builds the request, turns a WebException that carries a response into that response, and reads the body as UTF-8. It throws the status away, though. The authentication class copies all of this inline in Post<T> only because it needs the status for objResult.HttpStatusCode. I'll add an internal overload that returns the status as an out parameter, since the other class has to reach it. The old private signature stays and forwards to it, so the existing EWayBill callers don't change. The status is read right after the response is picked, before it is disposed.

In Post<T>, I initialise iStatusCode to 0 and assign HttpStatusCode after the try/catch. A WebException with no response therefore still reports 0, and I keep setting Message from ex.Message. Once the inline code is gone, the System.IO and System.Text usings are no longer needed. A test should pin down that a non-200 answer yields its real status and its body as Message.